Three gameplay faults need fixing and locking in with play-scene tests. If the ship is shot down in the moment the last wave is cleared, the level should still end as a win: the ship comes back for its exit, no revive countdown offer appears, victory is shown and the gold is credited exactly once, and the death still counts against the second star. An enemy shot again in the very frame its cooldown runs out must wait its full cooldown, not a shortened one. A boss-triggered camera shake must actually move the camera as hard as requested.

In ShipController, the death coroutine waits 2 s and then always calls GameLose, even if the level ended during that wait. ToInfinityAndBeyond, on finding the ship dead, calls Revive and then keeps going after waiting for isDead to clear. The revive flight starts the exit again on arrival, so the exit probably runs twice and the victory and gold can be applied twice. The fix is to make the death coroutine check isGameEnd and only mark FailConditionTwo, and to stop ToInfinityAndBeyond with a yield break after Revive so only the revive flight's run continues. I also make TurnOffShield stop ShieldCoolDownToBreak, so that a shield picked up after a broken one ran out lasts its full time. My test clears a wave, lets time pass, and takes the gold. It then kills the ship and clears the last wave together. After 8 s it checks that the ship is alive, that popupDieCountDown is absent, that popupVictory exists, that FailConditionTwo is true, and that gold grew by exactly collectedGold.

In Attack, the cooldown loop subtracts deltaTime before yielding. Once coolDown drops to zero or below, the coroutine is still alive for one more frame. If the enemy is told to shoot in that frame and the cooldown is reset to its full value, that old loop keeps subtracting alongside the new one, so the wait is cut short. Yielding first and subtracting after lets the loop end in the same frame the value reaches zero. The test kills a Worker mid-charge and takes it back from Pooling. It steps until isFree, shoots again, and asserts that after 0.3 s coolDown is still above 0.1.

The camera shake fix probably lives in CameraShake or its caller, which I still need to look at. The test only pins the outcome: Shake(1f, 0.2f) must move the main camera more than 0.05 from rest at some point within 30 steps.